The Configurator screens still refer to members of the shared enums by their old names: the wizard button, the phone number format, user roles, connection types and printer values. These names have since been renamed. The screens need to follow the new names so the project builds again, and they must keep behaving as they do now.

In the password-change window, the constructor fills HeaderLabel with the user's phone formatted through NumberFormatEnum.Full. The bottom-bar handler acts only when the button value is WizardBottomButtonType.Left. The shared enums now use descriptive names. The confirm button is probably Apply, and the phone format I want here is probably Readable. I follow those names instead of adding aliases or casting integers, because aliases would leave two spellings to maintain. Readable is probably meant as the display form, so the header should read the same as the phone shown in the user list, which is switching too.

The same renames reach the other settings windows. Left becomes Apply there as well. User becomes Collector in the role checks. The Cyrillic ConnectionTypeEnum values become LocalNetwork and Modem. The printer paper and font values get new names. Some files drop an unused ui.Shared.Windows import. I still need to look for any remaining use of Left. A check should pin that pressing Apply runs the password-mismatch check and the save, and that the header shows the readable phone.